In the Mall mini-game, an ingredient that gets repositioned shows its smoke puff in the wrong place. The height check that uses ChameleonPhysics also does not hit the intended layer. A repositioned ingredient should reappear at its new spawn point with smoke at its old location and the height check working.

In Start, checkHeightLayerMask is set from LayerMask.NameToLayer("ChameleonPhysics"). That returns a layer index, not a bitmask, so a raycast filtered with it tests against the wrong bits. GetMask gives the mask the physics queries expect. In the reposition routine, ShowSmoke is passed transform.position - transform.up * 0.15f. Here transform is the spawn controller, not the ingredient, so the smoke appears at the controller. It should use _ingredient.transform, read before MoveOffscreen sends the ingredient away. The reposition callback also calls RepositionIngredient with false as the third argument. The intent is that the ingredient visibly reappears, so it should be true. I still need to check what that flag controls in RepositionIngredient.

A test should load the Mall and force a reposition. It should then assert two things: the smoke plays near the ingredient's old position, and the ingredient later sits on the chosen spawn point. That spawn point's willBeUsedForReposition should be cleared once the delayed callback has run.